Several local point-array variables in the charting rendering code are declared with the bare name PointFloat. This file, and others like it, also spell out Arction.RenderingDefinitions types in full, so the bare name leaves it unclear which PointFloat a declaration means. We want every such declaration to name the rendering-definitions PointFloat type explicitly. That removes any doubt about what these arrays hold and what the renderer calls receive. Rendering behaviour should stay exactly the same.

Right now these methods declare their vertex buffers with the short name PointFloat[]. Examples are the per-segment arrays taken from list2, the floats2 buffer returned by item.wcwmr, and the X and Y error-bar buffers sized num * 6. The same code already writes Arction.RenderingDefinitions.LinePattern, LineAntialias and LineJointMitering in full. So the point type is the odd one out, and it probably only resolves through a using directive. I want each declared array type written as Arction.RenderingDefinitions.PointFloat[]. Then the binding is explicit at the point where the buffer's type matters most: where it is stored and passed on to the renderer.

I'm keeping this to declarations only and leaving the new PointFloat[...] expressions alone. One legend-icon initializer elsewhere gets its new expression fully qualified as well, so that one is the exception. This also gives me a check for free. PointFloat is probably a struct, and struct arrays get no array covariance. So if the short name resolved to some other type, assigning new PointFloat[n] to the qualified variable would fail to build. A clean build therefore shows that both spellings mean the same type and that nothing changes at runtime. The same edit covers the other files too: scale-break drawers, tick builders, grid painters, error-bar code and legend icons. I should also look through the rest of the project for remaining bare PointFloat[] declarations. For testing, the key point is that the build passes. The existing rendering and error-bar tests should then produce the same output, since no logic moves.